When the check for whether a delivery note detail line is referenced elsewhere fails, it currently reports "not referenced", the same answer as a clean line. A caller could then go ahead and delete after a failed check. Any failure should instead count as "referenced".

Right now the existence check sets paraExists to DeliveryNoteDetails2Id, runs the scalar query, and passes its text to bool.Parse. bool.Parse accepts only "True" or "False". A bit column converts to that text, but a numeric 1 or 0 throws. Any exception lands in the catch, which sets existenceResult to false and shows a DravitroMessage. So a failed query, or a scalar of 1, gives the same false as a line with no references. A caller that deletes when this returns false would proceed without a real answer.

I am flipping the catch so existenceResult becomes true. On error the line is then treated as referenced, and the comments get updated to match. I am not changing the parse itself here. A 1/0 scalar still throws, but now it fails toward blocking rather than allowing. The sibling reference check, blnReference, has the same false-on-error pattern in both its SqlException and Exception catches, so it needs the same flip for consistency. A test should pin that a thrown query or an integer scalar returns true, while a bit scalar of False still returns false.